Form captions and icons across the app are built from values on an `x` object: name, version and icon. One diary-entry form uses a hard-coded yellow icon resource instead. The app name, version and icon should come from one consistent place that every form uses the same way. That way branding changes in one spot and no form drifts.

Right now Frm1AnimalSpecie's load code builds its icon with New Icon(x.myIcon). It then sets the caption to x.myAppName, x.myAppVersion and the form name with its first four characters dropped. Many sibling forms repeat the same pattern: Login, PasswordChange, Meds, Backups, SOAPs and others. Frm1DiaryEntry instead assigns My.Resources.nordatro_yellow directly. So branding is split between whatever `x` is and the project resources. I'd rather point every form at the project resources myIcon, myAppName and myAppVersion.

Adding a shared helper would mean editing every form anyway, so a straight substitution is the least disruptive. This assumes myIcon is a resource that New Icon(...) accepts and that the name and version resources are strings. I still need to verify that they exist in the resource file. Whatever `x` is may become unused once every form is converted. Its other uses need a look before it is removed. A test or manual check should confirm that each form's caption reads "name - version - FormName" and that the icon loads without throwing.